When MainScene starts, it loads the save and immediately runs every saved player quest. There is no main menu and no idea of levels or locations. The game needs a proper flow. The scene should open on the main menu. Each level's quest should start only when that level starts. Progress should be tracked per location, and the full-version purchase should be handled. The scene's container must also provide the game controller, the player's state and the location, quest-order, free-game and purchase-reward settings, so the host and tests can drive the game.

Today the installer registers the scene's QuestSystem only as IQuestSystem and registers the save, statistics and wrapper types. Then Start resolves GameSaveController and calls Load. Its callback hands PlayerQuests straight to IQuestSystem.StartPlayerQuests. Every saved quest therefore starts as soon as the scene wakes, and nothing decides which level or location the player is in. Nothing in the container knows about configs, the player's wallet or the purchase state either. A test that loads MainScene and resolves a game controller or user state has nothing to resolve.

I want Start to do one thing: resolve GameController and call GoToMainMenu. Loading the save becomes the controller's job, and a level's quest starts with that level. The installer has to supply what the controller depends on. That means UserState, RewardController, GradeController, PurchaseManager and the labyrinth generator as types. The LocationsConfig, QuestsRunOrderConfig, FreeGameConfig and PurchaseReward assets come from Resources under Config/. The scene object becomes ZenratiaQuestSystem. I look it up once and register that single instance twice, as IQuestSystem and as itself. Code that asks for the concrete type then gets the same object the quest actions use, not a second lookup or a fresh construction. For the same reason I register ZenratiaStatisticsController as its own type next to the IStatisticsController mapping, so it can be resolved by its class.

I am not sure whether RegisterType in UnityDI gives one shared instance per container or a new one per resolve. This matters most for UserState. The tests resolve it and read the wallet the game controller changed, which only works if both see the same object. It also matters for GameController and PurchaseManager. I need to check the container's lifetime rules before relying on this. Resources.Load returns null for a missing asset, so the config asset paths must match the files exactly. Otherwise the failure shows up only later, at first use. The labyrinth generator lives in another namespace, so I name it fully to avoid clashing with anything in the Zenratia namespace.

A test should load MainScene with PlayerQuests and GameProgressState seeded in PlayerPrefs, step the engine, and take the container from the scene binding. It should then check that GameController, UserState and BaseUIController resolve. With a saved current quest, the test should check that UserState reflects the loaded progress. It should also cover both a new game with no progress and one resumed past the free quests. Finally it should confirm that the purchase reward changes the UserState wallet seen from the test and is written back to the save.